Player colours are only put on fighters at the start of a round. When the cosmetic host object goes away and is recreated, or a fighter is rebuilt after rejoining mid-round, nothing re-decorates them. Both cases should end up looking exactly like a fresh round start.

Today this colours class exposes two entry points. `OnRoundStart` decorates every fighter, and `SetShowPlayerColors` drops everyone back to orange/blue when the setting is off. There is no way for the host-lifecycle or rejoin code to ask it to act. The trails class is gaining a per-actor reattach hook for rejoins, so colours need matching entry points for the callers to use. Those callers still need a look on my side.

A respawned host should behave like a round start. So its hook just calls `OnRoundStart` rather than copying the decoration logic. While no source of colours is loaded, nothing of the cosmetic runs on the host. That means the host-destroyed hook has nothing to stop and stays empty. The per-actor rebuild hook is empty for the same reason.

A test should check two things. The respawn hook must have the same effect as `OnRoundStart`. The destroyed and per-actor hooks must be harmless no-ops even when called before anything is loaded.